The ball generator takes its action argument as an untyped object and checks it against ACTION_INIT with object.Equals. Every call boxes the value, and a caller that passes the wrong kind of value fails silently instead of at compile time. The same file is also full of redundant integer casts in the object-type switches and the sprite-sheet frame maths, which makes that code harder to read. I want GenerateBall to accept a plain integer action and these casts gone, with no change to spawning, logic-state handling or drawn frames.

GenerateBall is declared to take an object. Its first step compares it to ACTION_INIT through object.Equals, and when they match it sets GBlastTime to zero and returns true. This boxes the argument on every call, which matters because the generator probably runs often during play. It also makes the check depend on the runtime type: a boxed int equals a boxed int, but a value of another numeric type would never match ACTION_INIT, so the INIT reset would be skipped without any error. Typing the parameter as int and comparing with == removes both problems. Any caller passing a value with no implicit conversion to int then fails at compile time, which is what I want. I still need to look at the call sites to confirm they all pass integer actions.

The other edits are cast removals. InitObject casts objtype to int in its switch even though objtype is already an int parameter. LogicStateEngine and DrawObject do the same with the object's objtype field, which is probably an int too, since it is compared against integer case labels and constants such as EXPLODE. I will check that field's declaration before dropping those casts. If it turns out to be an enum, the switch would need its cases kept as they are.

The frame maths needs more care, because there a cast is not cosmetic if the operand is a float. In DrawObject the row is taken as animstate/8 and the column as animstate%8, and the comment gives frame 10 as column 2 of row 1 with yMax 0.75. That only holds with integer division, so animstate is probably an int and the (int) around the quotient does nothing. I will confirm its declared type, because if it were a float, dropping the cast would smear the row index and sample between sheet rows. The same applies to the reversed case, which uses MAXANIMSTATES-1-animstate. In DrawBall, ty comes from Mathf.RoundToInt(...) % 24, so it is certainly an int and ty/8 is already integer division.

I considered keeping object and changing only the comparison. That would leave the boxing and the loose contract in place, so it gains little. The int signature is the honest type here. Nothing else in the file's behaviour should move, and the ordering of the uvSlice multiplication after the division stays exactly as it is.

For tests, I would check that GenerateBall(ACTION_INIT) resets GBlastTime and returns true, and that a non-INIT action still runs the normal spawn path. For drawing, I would check that frames 0, 7, 8, 10 and 23 map to the same xMin and yMax values as before, in both the normal and the reversed MOVERR/MOVEDR direction. I would also check that DrawBall's ty rows match for a few y values.